The combo box behind the anchor plate's outer edge type is reached through an accessor named for a "unit" selection. This misleads anyone reading the OuterEdgeType property or the panel layout code. The names should say what the control is for, with no change in behaviour.

Today the OuterEdgeType getter casts the combo's SelectedIndex to FlangeKind. The setter finds the item whose Value matches, then sets SelectedIndex and passes the item to the combo. Every one of these calls goes through ParameterPanel.GetUnitCombo(), which returns ByFacesCountComboBox. The panel also uses that accessor, and the matching private setter, when it builds the combo, places it in ContourOrderContainer and decides whether angleGroup is visible. So a reader of this property sees "unit" where the code means the outer edge type. I am renaming the accessor pair to GetOuterEdgeTypeCombo and SetOuterEdgeTypeCombo and updating every caller. I am not adding a second alias, because two names for one control would add to the confusion.

This is a pure rename. The same field, items, handler and SelectedIndex logic remain. OnUnitChanged and the label helper keep their names for now. The combo is filled with Channel values while OuterEdgeType casts to FlangeKind, and that mismatch still needs a look on its own. A test should check that setting OuterEdgeType and reading it back gives the same value as before.